The UI factory helpers in ComUICtrl and Goblin do not hand back the specific kind of object they create. CreateBGButton builds a background button, but callers such as the PagesRoot backdrop code receive it through a more general type, so they cannot use the button directly. The helpers should return the concrete object, whether a button, an async texture sprite or a Goblin sprite, and every caller should compile against that type. The backdrop panels and their layout should behave exactly as before.

In PagesRoot, the masking backdrop is built on a GameObject parented to the main camera. The top, bottom and two side strips come from ComUICtrl.CreateBGButton, each sized from w, h and UIManager.ScreenPos2LocalPos. All four results, backGround1 to backGround4, are stored as Goblin. The decorative pieces, backGround1_1, backGround3_1 and the others made with Goblin.CreateSimple, are also Goblin. The helpers are now being tightened to return their real product types, and the PagesRoot declarations have to follow. CreateBGButton yields a UIButton, so the four strip locals become UIButton. Elsewhere, CreateAsyncTextureSprite results become AsyncTextureSprite, and callers that held Goblin.CreateSimple as a GameObject now hold a Goblin.

I could cast at each call site, or use var, but explicit types match how this file already declares its locals. They also make the compiler flag every caller that assumed the old type. The Goblin.CreateSimple locals in this method already carry the right type and stay as they are. Only the four CreateBGButton results change. The Rect arguments, the positions and the Rotate(0, 0, 180) on backGround2_1 are untouched, so the layout should not move. Any later use of backGround1 to backGround4 in this method probably still needs a look, to confirm it only touches members UIButton actually exposes, such as transform.

Other callers of these helpers across the project need the same adjustment. Any assignment that still expects the old return type will stop compiling. The main check is that the whole project builds. After that, the backdrop should appear unchanged: four button strips around the 640-wide centre, and the extra_top and extra_side decorations in their current places.